The contractor converter turns a bound KontrahentSimple into a bool, true when the contractor is unchecked and synced. It does this through int flags, a bitwise AND and a compare against zero, which is hard to read. I want it to read as plain boolean logic with the same result, including for null.

Today Convert makes an int isNotNull from the null check. It then makes isSynced, which is 1 only when value is not null, Check is false and Sync is true. It returns whether the bitwise AND of the two is non-zero. The int detour adds nothing. isSynced is already 0 whenever isNotNull is 0, so the result is simply the conjunction. I want to collapse it into a single short-circuiting && chain: value != null, then Check == false, then Sync == true. Keeping the null test first keeps the comment true, because the cast is never reached for null and a null binding returns false instead of throwing. I leave the explicit == false and == true compares in place. If Check or Sync are nullable bools, dropping them would change the meaning, and that still needs a look.

The price converter uses the same "? 1 : 0 != 0" pattern on ShowPriceParameterSetting comparisons, so I reduce those to direct equality too. A test should pin down several cases. Null returns false. Check false with Sync true returns true. Each other Check/Sync combination returns false.